The island play helper that taps a building sometimes fails to select it, because a villager walking in front of the building catches the tap. Tests that tap a building and then expect it to be selected become flaky. The helper should keep tapping, as a player would, until the building is actually selected.

Right now `Tap(Building)` in `IslandPlay` sends one press and release at the screen point of the building's position, steps the host twice, and returns. It never checks whether anything got selected. If a villager's character is between the camera and the building at that moment, the raycast probably hits the villager instead, and the caller carries on as though the building were selected. I want to keep the tap a real screen input rather than selecting the building directly, since going through the camera and input is the point of these play tests.

So I'll repeat the tap while `WorldObjectManager.Instance().GetSelectedBuilding()` is not the building, up to 10 tries. The screen point is recomputed on every try in case the camera has moved. Between tries I'll call `Host.Run(tries)` so the villager has time to walk on, waiting a little longer each round. If the building is already selected, no tap happens at all. A test should show that a building blocked by a villager still ends up selected.